The codebase has misspelled identifiers: the static Hindi font field in HindiFontSwitcher is called hindyFont, and other classes use "Deffered" and "Intencity". Rename them to correct English spellings, such as hindiFont. This keeps the code searchable and readable. Behaviour stays the same.

The static field HindiFontSwitcher.hindyFont caches the font that Start loads with Resources.Load from "Fonts/Hindi" when the field is still null. The update method assigns it to the Text component when Localizing.currentLanguage is "hi". The misspelling is purely cosmetic. Because the field is public and static, though, every reference to it in other code breaks on rename. The tests in ProgressTests both set it and assert against it, so those references have to be renamed in the same change. I keep it a plain rename and add no alias or forwarding property, since the tests are probably the only outside users. The project should still be searched for any remaining use.

I'm fixing the other typos in the same sweep: DefferedShowWindow in Window and the lightIntencity/lightIntencities fields in DayNightController and TrainModel. These are private, so renaming them touches only their own class. No test needs new assertions. The existing ProgressTests check that label.font is the same object as the Hindi font, and that check passing after the rename is enough.